The test helper that sends commands to the engine keeps its own copy of the run-frames-until-done loop, repeating what the general frame-running helper already does. Please fold it into that helper, with the same frame limit and the same log text returned, so there is one loop to maintain.

Today the command helper writes the commands to mayhem_cmd.txt under root. It then runs EngineLoop.RunFrame(1f / 60f) up to 60 times, stopping as soon as the file is gone, and returns NewLog(). Frames(count, done) does the same thing in general form: it runs up to count frames, stops early once done() holds, and returns NewLog(). NewLog reads LogOutput.log from logRead onward and moves logRead forward. So the command helper is just Frames with a count of 60 and a done check of !File.Exists(file), written out by hand. I'll have it call Frames that way.

Once that is done, Frames is the only caller of NewLog, so I'll inline the log-reading code into Frames and drop the separate method. Nothing changes in behaviour: Frames checks done before each frame, just as the old loop did. A test should confirm that a command still returns only the new log text, and that the helper gives up after 60 frames if the file stays.